The game-over leaderboard button behaves wrongly. When a player taps it after submitting a score, the score is sent again if the last result was "added". Yet the case that needs a retry is the one where the submission never reached the server. The controller also still uses the old, vague result names: NotAdded, NoChange, Submitting, Added and Improved. These don't say whether the leaderboard is unavailable, the connection failed, or the score beat the previous best. The button should resubmit only after a failed connection, and open the leaderboard in every other state. Every result the controller sets should use the clearer outcome names.

Today the tap handler checks LeaderboardAvailable, then resubmits through SubmitScore only when LeaderboardResult is Added and LeaderboardSubmittable holds. Otherwise it opens the leaderboard screen for the sheet. So a score that already went through is pushed again, while a score whose request failed just opens the leaderboard and is never retried. SubmitScore sets a result before each return: NotAdded when the leaderboard is unavailable, NoChange when nothing is submittable, and Submitting while AddHighscore runs. After that it switches on the returned value, and for Improved and NoChange it clears and resets the menu's LeaderboardMenuController.SheetDescription so the board reloads. The reset at the start of a run picks NoChange or NotAdded.

The root issue is that the result names describe the submission loosely, and the retry condition keyed on the wrong one. I am moving the controller onto outcome-oriented names: NotAvailable, PreviousHighscore, Connecting, NewHighscore and ConnectionFailed. The retry then becomes "ConnectionFailed and still submittable". I considered keeping the old names and only swapping which member the tap checks. But then the comments and the enum would keep disagreeing about what "added" means, and the failure state would still have no name of its own.

The mapping has to stay consistent across all three places. Unavailable becomes NotAvailable. "Not submittable" and the initial state become PreviousHighscore, so the button navigates until a real result arrives. The in-flight state becomes Connecting. The reload branch keeps matching the two success outcomes, NewHighscore and PreviousHighscore. The LeaderboardResult enum and whatever sets its values, probably the repository's AddHighscore, must use these names and return ConnectionFailed on a network error; that still needs a look. The game-over screen and its leaderboard item probably map results to text and also need checking. While here I am dropping the unused GameScreen.Screens and Tutorials.Controllers imports.

A test should pin down four things. First, a ConnectionFailed result with a submittable score makes a tap call SubmitScore again. Second, PreviousHighscore and NewHighscore open the leaderboard instead. Third, an unavailable leaderboard yields NotAvailable. Fourth, a fresh run starts at PreviousHighscore or NotAvailable depending on LeaderboardAvailable, never at ConnectionFailed.